The service can fail when it is stopped after the machine suspends without a later resume, because the hosted program is already gone by then. Each automatic restart after the program exits also leaves the previous process's handles open. Stopping should just work, and restarts should not accumulate handles.

OnStop currently assumes _process is always live. It first detaches _process_Exited, then runs the shutdown steps, which can end in Kill, and finally disposes the process while leaving the field pointing at the disposed object. Comments in the new code say a suspend already stops the program, and that path probably leaves _process null. If no resume follows, OnStop then dereferences null. I am making OnStop return early when _process is null and set the field to null after Dispose. That way a later stop or suspend also sees the field as cleared and does not touch a disposed object. I still need to check that the suspend handler actually nulls the field.

The _process_Exited handler calls Run to start a new instance, but the old Process object is never disposed, so its handles pile up over repeated restarts. I dispose the sender, not _process, because Run probably reassigns the field. A test should cover a stop after a suspend with no resume, and should confirm that repeated exits do not grow the handle count.